The feedback modifier's settings dialog drops the fractional part of the depth the user enters: a value like 0.35 becomes 0 once OK is pressed. The full depth value from the spin edit should be kept, so that fine feedback depths can actually be set.

Right now GetPropertiesFromControls copies the feedback type from the combo box and then sets m_cFeedbackDeviceLocal.Depth by casting spinEditDepth.Value to int. The spin edit holds a decimal, so any fractional depth is truncated toward zero before simpleButtonOK_Click copies the local device back to the source. Its summary comment even documents the truncation. Depth is probably a float property already, so casting the decimal to float keeps the fraction. Rounding would only move the loss somewhere else, so I cast to float and update the OK handler's comment to say the applied depth is the spin edit's value.

The decimal-to-float cast can lose some precision, but far less than the spin edit can show. I still need to check two things elsewhere. First, that the spin edit allows decimal places and a suitable increment. Second, that the code filling the control from Depth does not round the value. A test should set the spin edit to a fractional value such as 0.5, press OK, and check that the source device's Depth is 0.5 and not 0.